Converting $(NAME) macros in paths to %NAME% form mangles any path that holds other '$' or ')' characters. For example, "C:\Program Files (x86)\lib" loses its closing parenthesis. Literal text should come through unchanged. Only well-formed $(NAME) references should be rewritten, so "$(QUAVABEX)\bin" still becomes "%QUAVABEX%\bin". The same fix is needed wherever this macro conversion is repeated, so that registered and unit search paths resolve correctly.

ConvertEnvironmentVariables splits the path on the single characters '$' and ')'. It then treats any piece that starts with '(' and has at least one more character as a macro name. Because the split consumes every '$' and ')', any such character outside a macro silently disappears, as in "Program Files (x86)". A macro followed directly by a parenthesised literal is also misread as two macros. The cause is the choice of separators. Tokenising on the two-character opener "$(" is the better fit: each piece after the first then begins with a macro name that runs up to its first ')'. I can look that up with IndexOf and emit "%name%" plus the remainder. Pieces without a usable name get their "$(" put back, so nothing is lost. This covers "$()", where the index is 0, and an unterminated "$(abc", where it is -1. The first piece is never preceded by "$(" and is copied as-is. Split never yields null pieces, so the null guard can go.

The Units path-expansion routine carries the same single-character split logic and needs the identical change and comment updates. Tests should pin down several cases. "$(QUAVABEX)\bin" gives "%QUAVABEX%\bin". A literal "(x86)" survives. A lone '$' survives. "$(A)$(B)" gives "%A%%B%". "$()" and an unclosed "$(" come back verbatim.